The negative case in this test feeds an application number to the pay-status and DP-status push updates and expects "Application no does not exist". The number it uses may match an application the tests create or seed, so the check can fail or become flaky. It needs a number that cannot exist, so the "unknown application" path is tested reliably.

At the end of the test, `IPODataFetcher.UpdatePayStatus` and `IPODataFetcher.UpdateDpStatus` are each given a push payload built with `ApiData.Push` and the application number "963999". The test expects status "failed" and reason "Application no does not exist". The assertion only holds if no such application exists. "963999" probably sits in or near the range of application numbers the suite creates or seeds, since those seem to share the 963 prefix. If a bid with that number exists, the update takes the normal path and the assertion breaks, perhaps only in some orderings or environments.

The fix I want is the smallest one: use a literal well outside that range, "969999", in both calls so they still test the same missing application. Generating a random number, or querying the current maximum, would make the test harder to read and could still collide, so a fixed number is better. I still need to search the fixtures and the `ApiData` helpers to confirm nothing creates 969999. The test should keep checking both the status and the exact reason text for the pay-status call, and the reason for the DP-status call.